When the licence server answers that a key is activated and includes a certificate, the program switches to Pro and fires the licence-changed event. It does this even though it holds no key to verify that certificate. The edition should follow only what the program can verify. Until verification exists, any reply should leave it as the free edition, with an explanatory message and no licence-change notification.

Today `ActivateAsync` returns the server's reason, or an HTTP-status message, when the response is unsuccessful, empty, not activated or missing a certificate. Otherwise it builds a `LicenseInfo` from the certificate payload. That object takes the tier (falling back to `ProCommercial`), holder, dates and machine ID. The method then sets `CurrentLicense`, raises `OnLicenseChanged` and returns the reply. The certificate's signature is never checked, so Pro status rests on content the program cannot vouch for. Adding real verification would need a key and a format that are not in this code. So for now I stop any reply from changing the licence. A success status with `Activated` set returns a message saying the certificate cannot be verified on this machine and that the program stays free. Every other case keeps the old refusal message. The class and method summaries must say this too.

For tests, the refusal case now asserts only that the message is non-empty, so it does not depend on the server's exact wording. A new test starts a local `HttpListener` that answers activated with a certificate. It then asserts that the result is not activated, `IsPro` stays false and `OnLicenseChanged` never fires.